Buttons and other selectable UI elements built by the scene builder come out with no target graphic, so they show no hover, press or disabled feedback. A button made by hand in the editor has an Image on its own object serving as its target graphic. Generated scenes should behave the same way so controls look interactive.

The builder collects the placed components, wires their fields from the pending JSON, and then applies values from the ".values.json" files. Nothing ever sets a Selectable's targetGraphic unless the JSON names it. Unity does not infer one, so transitions such as colour tinting have nothing to act on. I fill it in after wiring and before the values files are read. That way an explicit targetGraphic given in JSON, or set during wiring, is kept, and the values pass can still override it. For every Selectable under root, including inactive ones, that still has a null targetGraphic, I use a Graphic already on the same object if one exists. Otherwise I add an Image, as the editor's default button does.

I look only at the Selectable's own object and not its children. That avoids grabbing, for example, a label's Text. A test should check that a bare button gets an Image as its target graphic, that an existing Graphic on the object is reused rather than a second one added, and that a targetGraphic given in JSON is left alone.